The Get Settings button does nothing yet. Users can send volume ID, source ID, channel count and channel names to the device, but cannot read back what it currently holds, so they must retype everything and cannot check what the device actually stored. Clicking Get Settings should ask the device for its settings and fill the form with them, with the UI staying responsive and guarded as it is while sending. Separately, typing a complete address into the hidden address box should set the target address, written without the leading zeros that the input mask keeps.

Sending already runs through the BWClient background worker. The buttons are deactivated, a progress timer runs, and BWClient_RunWorkerCompleted stops the timer and resets the counter that Timer1 and Timer2 share. AppendTextBoxes already sets a TextBox from the worker thread by invoking back onto the UI thread. No handler answers btnGetSettings, though, and nothing turns a device reply back into the form fields.

I want reading to follow the same path as sending. The click handler calls DeactivateButtons, enables Timer2 and starts BWClient. That way the existing completion handler re-enables the buttons and stops the timer without new code. In DoWork I send the GetAll request through ConvertandSendUDP. The reply probably ends up in the shared answer field, which is what the later parsing reads. The reply holds one KEY=value line per setting, each ending in CR, so I split on vbCr. Then I split each line on the first "=" only, with a limit of 2, so any "=" inside a value stays part of it. Lines without an "=" are skipped, which covers the empty piece after the final CR. VID and SID go to mtbVID and mtbSSID, 1CN through 8CN go to mtbCH1 through mtbCH8, and unknown keys are ignored. CC is a count, but cbChannel uses zero-based indexes, so I subtract one. That matches the send side, where count n is SelectedIndex + 1. A CC value that is not a number would make Convert.ToInt32 throw inside the worker, which is worth keeping in mind.

DoWork runs off the UI thread, so every control write goes through an invoke-checking helper. AppendTextBoxes only takes a TextBox, so I add matching helpers for MaskedTextBox and ComboBox. They need the delegate types AppendMaskedTextBoxDelegate and AppendComboBoxDelegate, and I still need to check that these are declared next to AppendTextBoxDelegate. Setting SelectedIndex on cbChannel will probably also fire its visibility handling for the name boxes. That is what I want, because the shown boxes should match the count read back.

For the hidden address box, the existing path builds IPArvigo by taking Left$ of 15 characters and stripping spaces. That is not enough here, because the mask pads each part with zeros and an address such as one with "010" in a part must not keep those zeros. On KeyUp I act only when MaskCompleted is true. Then I split on ".", convert each part to an integer and back to text, and join the parts again. A half-typed address leaves IPArvigo untouched.

A test should use a connected window. It should click Get Settings against a device reply that carries VID, SID, some names and CC, then wait until the buttons come back. It should assert that the masked boxes hold the values and that cbChannel's SelectedIndex is CC minus one. The address box needs its own check: a completed masked entry with padded parts should give IPArvigo without the leading zeros.